The cost-estimate ("Chiết tính") export module can fail with a null reference when it touches its module-level hashtables before anything has assigned them. The export should run reliably from its first call, with these lookup tables always available and empty to start.

Right now the module mExport_ChietTinh declares ctmpfdst, adressMaps and LogVTRows as Hashtable fields with no initializer, so each one is Nothing until some routine explicitly creates it. Any code path that calls Add, indexes, or checks ContainsKey on one of them before that assignment throws a NullReferenceException. Because the fields are module-level, they are shared, and whether they exist depends on which export routine happened to run first. I'll initialize all three at declaration with New Hashtable, so every path sees an empty table from the start.

I prefer this to adding null checks in each routine that uses them, since those checks are scattered and easy to miss. One thing still needs a look: routines that already assign a fresh Hashtable or call Clear should keep doing so, because module state persists between exports and stale entries could carry over. A test should run the export cold, as the very first operation, and confirm it no longer throws.